There is no coverage today for what happens when a player clears the final stage and taps Next. The game should pass through the ending (congratulation) scene and then return to the title, with no engine errors. Without a test, a regression here would strand players at the end of the game.

The stage rule tests check clearing a stage and shooting rules, but nothing drives the flow past the last stage. I set MaxStage to 1 through EasySave.saveInt so that Stage1 counts as the final stage, start from "01 Title", and have the host load Stage1. Then I clear it with the existing Clear helper, wait, and tap NextButton. I'm checking against the real scene sequence instead of calling the scene loader directly, because the point is that the Next button's own logic picks the ending when no next stage exists.

The test should pin the order: TempScene first, then congratulationScene, then "01 Title". Each has a timeout, 3, 3 and 5 seconds, which leaves room for the ending to play out. It should also assert that Engine.Errors stays empty, since a missing scene or a null reference during the change would otherwise pass quietly. Whether MaxStage is actually read when NextButton decides still needs a look.